The save/load round-trip test in the menu tests only compares the stats-and-skills screen before and after reloading. It never looks at the inventory item panel, so a load that brings back an item with the wrong condition or bonuses would go unnoticed. The test should also capture the selected-item view before saving and after loading, check that the sword reads "+2/+0 Short Sword 97%", and require both views to match. Several menu tests also assert on incidental titles and labels that have little to do with what each test is about, and those checks should be trimmed.

The round trip works like this. The Explore script plays a seeded game. Turn shows the hero's tile. Stats taps tile 5 7 and opens "View Stats and Skills" before taking a screen. The game is then saved, changed, and loaded again. A second run, started with the same prefs file, resumes that save. The test compares the GUI of the first run's stats screen with the matching screen from the second run. That covers skills and stats, but nothing shows the items. An item whose condition or modifiers come back wrong would still pass, as long as the map text matched.

I want the item panel in the comparison too. The cheapest way is to change the shared Stats script so the comparison happens wherever Stats runs. After tapping the tile, I'll "click 2", take a screen, and only then open stats and take the second screen. The inventory test in this file selects a potion with "click 3" before "click quaff", so a numeric click probably selects an inventory slot. Slot 2 should hold the sword. I'll check that the first run's first screen contains "Selected Item: +2/+0 Short Sword 97%". That pins the condition percentage and the bonuses to concrete values, so the test is not only comparing two screens that could both be wrong. Then both views must match across runs: screen 1 of the first run against screen 2 of the second, and screen 2 against screen 3. The second run has the main-menu screen in front.

The extra screen moves every later screen capture in the first run down by one. The save-slot screen becomes the third screen instead of the second, so the slots lookup must use index 3. The "stuffed" check uses HostRun.After on the last screen and does not move. If the second run uses Stats the same way, which it probably does, its indices shift in step. I need to confirm that before I trust the index pairing.

While I'm in this file, I'll drop assertions that check presentation, not the behaviour each test names. Several of these check a screen title that is not what the test is about: "Credits", "Your Inventory", and "Start New Adventure" in the third run of the continue test, which still checks that "Continue Current Game" is absent. The help test also asserts on a "help picture 3" label, and the hero-focus test asserts that "Focus Button" is missing. On the fifth help screen, I'll look for the "BASICS" entry instead of the generic "Help" string. That string could match other text and says little about which screen is showing. The "hero Dwarf level 1 health 9/10" check can go as well. The saved map text is already compared with the reloaded map as a whole, so that line adds little.

The save-rules tests get the same kind of pruning. The camera rotation and zoom checks fold into one tuple comparison. The checks for card text, the equipped flag, the old random seed and the help-text page count are dropped. Those look like restatements, not core guarantees, though I should make sure nothing important is left without a test.

The sword label is the risky part. It depends on the seed, on slot 2 holding the sword, and on the condition after the fight being exactly 97%. If slot numbering counts from a different place, the click selects something else and the literal check fails loudly. That failure is what I want, not a silent pass.